In the loop that moves existing file records onto a transfer slip, the local variable holding each row's ID is named as though it were a GUID. That misleads anyone reading or maintaining the update. The name should describe the value it actually holds.

For each row in oldwjds, the loop reads the "ID" column as a string. It then builds an update on AMS_Document_WJ that sets 移交单编号, 移交时间, 移交人, 状态 and 添加类型 for the row whose ID matches. The local that carries that value is called wjguid. Nothing in the loop treats it as a GUID. It is just the ID column's text, passed through SqlValue into the where clause. The name suggests a type or format the value may not have, and it probably differs from how IDs are named elsewhere.

I'll rename it to wjid in both places it appears: the assignment and its use in the where clause. The loop stays the same, and so do the SQL text, the call to SQLCommon.ExecuteSQL and the values written. The variable is scoped inside the foreach, so nothing outside depends on the name. A test only needs to confirm that the same rows are updated with the same values as before.